The level tests drive the game by sending method calls straight to the script objects: the UI manager, the scene selection, the storyboard canvas and the collectables. As a result they never prove that the on-screen buttons do anything. A button with no click handler, or with the wrong one, would still pass every test. The tests should act the way a player does, by pressing the named buttons (play, pause, resume, retry, home, save me, continue, the tutorial panel, the character choice and the storyboard steps). The built scenes must then react exactly as they do now.

Right now the level tests reach past the interface. `Level` starts a non-story run with "send UiManager PlayAfterPause". The story test picks the girl with "send SceneSelection ChooseGirl" and advances the storyboard through a `Board` prefix that targets "StoryBoard Canvas(Clone)" with `DisableStartingScreen`, `Messages` and `InstrucionsScene`. The later steps call `Playtutorial`, `PausePressed`, `Retry`, `SaveMe -5`, `HomePressed`, and `PressContinue` on Collectables, all directly. Each call hits the handler method, so none of them checks that a button is wired to it. That gap is the one I want closed.

The scene builder already has the pieces to close it. Right after `SceneSelection` is added, I'm keeping the component it returns, then walking a table of (parent, button name, action) entries and calling `onClick.AddListener` on each named `Button`. PauseButton and TutorialPanel sit on the canvas. PlayButton is on the main screen. Resume, Retry, Home, City and Forest are on the pause screen. SaveMe, Share, Retry and Home are on game over, and Girl and Boy are on the choose panel. On the question level, the ContinueButton gets `collectables3D.PressContinue`. A single table keeps the wiring in one place and easy to scan, which beats scattering AddListener calls through the builder. For SaveMe, the old test passed -5, but a plain `Action` has no room for an argument. So I capture the jet's starting x in a local and bind `() => ui.SaveMe(jetX)`. That ties the respawn point to where the jet is actually placed, not to a magic number in a test. The storyboard buttons (StartButton, StoryMessages, NextButton) need the same treatment in the storyboard part of the builder, and I still need to confirm those are hooked to `DisableStartingScreen`, `Messages` and `InstrucionsScene`.

With that wiring in place, the tests swap every direct call for "send <Button> Press". That covers PlayButton, GirlButton, StartButton, StoryMessages, NextButton, TutorialPanel, PauseButton, ResumeButton, RetryButton, SaveMeButton, HomeButton and ContinueButton. The `Board` constant goes away because nothing uses it. I'm assuming the `Play` harness's "send" command treats `Press` as a click on the object's Button. That probably already exists or comes with this work, and it needs a look before I rely on it.

Name lookup is the edge case I worry about most. RetryButton and HomeButton each appear under both the pause screen and the game-over panel. Whichever one `Play.Find` returns, the listener is the same `ui.Retry` or `ui.HomePressed`, so the test still passes. But it might be pressing a button on a hidden panel, which weakens the "as a player would" claim. I should check how Find settles duplicates, and whether pressing an inactive button is allowed at all. Along the same lines, PlayButton on the main screen and ResumeButton on the pause screen both map to `PlayAfterPause`. The tests should press the one the player would actually see at that moment, which is what the new calls do.

The assertions themselves stay put. The state checks after each press are unchanged: the sprite, the panels, `JetController.isclicked`, the collider, the score text, and `ScoreManager.gameScore` after retry. They now pin down the full path from button to handler to visible state. After SaveMe, the collider and flame checks still run, and the jet behaves the same because it is now revived at its spawn x.

If a listener is later dropped or pointed at the wrong method, the matching test should now fail. That is the coverage I want. The buttons I'm wiring but no test presses yet (Share, City, Forest, Boy) are candidates for small follow-up tests.